The editing tools color their preview and hover point markers inconsistently. This tool uses the mesh brushes, and other tools use red, selection or highlight brushes. The markers do not follow a shared meaning-based palette, so they can clash with themes or look unlike each other. These markers should use the common role-based point and background colors so every tool looks consistent.

Today this tool builds two preview markers once, at Point2d.Zero. The first is a mid geometry point from BuildMidGeometryPoint, stroked with PatternBrush.Mesh and filled with PatternBrush.MeshHighlighted. The second is a selection ellipse from BuildGeometryPointSelectionEllipse in PatternBrush.Mesh. Mesh is a brush for drawing the mesh, so these point markers borrow a color meant for something else. The sibling tools are moving to role-named entries in Brushes.Common: GeometryPoint for the marker stroke and Background for its inner fill. I want this tool to match them, so I swap Mesh for GeometryPoint and MeshHighlighted for Background. I could have added tool-specific brushes, but a shared role keeps all preview points looking the same and lets a theme recolor them in one place.

The rest of the setup stays as it is: the ZOrder values, the -1 argument and the false flag. Only brush identities change. Before relying on this, I still need to confirm that GeometryPoint and Background exist in the PatternBrush enum and are registered in Common, because a missing key would probably fail at lookup. A test should check that both render descriptions resolve to the GeometryPoint brush, and that the first one's fill resolves to Background.